The categories script this admin page emits is malformed. The last category loses its closing brace, and with no categories the array's opening is cut away, so the page's category data breaks. The output should be a valid array, including an empty one.

Each category is appended as an object that ends in "},". Afterwards the code removes the last two characters whenever the buffer is longer than two. That strips the final object's closing brace along with its comma, so the last entry is left unclosed before "]" is added. When there are no categories, the comment says the buffer holds only the "var Categories = [" prefix. The same two-character cut then eats that opening bracket and the space before it, which leaves something like "var Categories =]". The length check guards against the wrong thing.

I want to drop only the single trailing comma, and only when result has at least one item. Checking result.Count instead of the buffer length ties the trim to whether anything was actually appended. Tests should pin down an empty list producing "[]" after the prefix, one category producing a single closed object, and several categories producing comma-separated objects with no trailing comma.